Removing an item from a vertical scroll list leaves the remaining items at their old positions, so a gap stays where the item was. The scroll offset can also be left beyond what dragging allows. Removal should close the gap and keep the scroll position valid, as horizontal lists already do.

Today `FScrollList.RemoveItem` takes the item out of the content container and the list. For horizontal lists it shrinks `_contentWidth`, shifts the later items left and clamps `_contentContainer.x`. A vertical list gets no matching work: its later items keep their y values and `_contentHeight` stays the same. I'll add the vertical branch. It shrinks `_contentHeight` by `_itemSize`, moves each item from `itemIndex` onward up one slot, and clamps `_contentContainer.y` into the same range a drag allows, 0 to `_contentHeight - _height`. The upper bound is applied first and the lower bound last, so a list shorter than the view ends at 0. I'll also unhook `onItemClick` from the removed item so it no longer fires the list's handler.

The test builds three column items at y 50, -50 and -150. It sets the content y to 100 and removes the first item. It should then find the two remaining items at 50 and -50, and the content y pulled back to 0.